The signal monitoring code no longer builds against the current Tecnomatix PLC API. That API names its hardware-type values in Pascal case, such as Bool, Int and Real. The monitor still refers to the old TX_-prefixed names. The monitor should compile again, keep showing boolean expressions with their boolean styling, and keep reading values of each hardware type correctly.

In this file, the grid cell styling and the expression-tree building both decide whether to treat a value as boolean. They do it by comparing UIExpressionProperties.HWType against TxPlcHardwareType.TX_BOOL. The first place is the check on the row's CApPlcExpressionData before it looks at BooleanValue. The second is the flag passed to AddStyledExpressionElement for FUNCTION and OPERAND nodes. Now that the enum member is Bool, these references no longer resolve.

The fix is the direct rename to TxPlcHardwareType.Bool. I am not adding a wrapper or an alias. The meaning of the comparison is unchanged, so the behaviour stays identical. The value-formatting switch elsewhere gets the same treatment for Byte, DInt, DWord, Int, Real and Word. TX_CHAR still appears in that switch after the renamed cases. Whether it has a new name or still compiles needs a check against the API. Other files may also carry old names and need a search. A test should pin down the observable behaviour. A module entry built on an edge-detection and comparison expression should report "False", then "True" once its inputs change and the simulation advances, and nested operand values should come through, such as Speed showing "7".